The server defines its own DeviceInfo and UpgradeInfo types, and other components have their own copies. Those copies can drift apart. The server's JSON serialization context should describe the shared DeviceInfo and UpgradeInfo under the common Dorroza.Upgrade namespace, so that clients and the server serialize exactly the same contract.

Right now SerializationSourceGenerationContext in Dorroza.Upgrade.Server registers Dorroza.Upgrade.Server.DeviceInfo and Dorroza.Upgrade.Server.UpgradeInfo for source-generated serialization, with string enums turned on. The models are moving into the Dorroza.Upgrade namespace, probably into a project the server and its clients both reference. Once that happens the old server-namespaced types no longer exist, and the JsonSerializable attributes have to point at the shared types. I'm keeping the attributes fully qualified with global:: instead of relying on a using or the nearby namespace. That way there's no ambiguity if a leftover type with the same name sits in Dorroza.Upgrade.Server during the move.

Other things change alongside this. The server's copies of the model classes get deleted. Any code that refers to them, and any use of SerializationSourceGenerationContext.Default.DeviceInfo or .UpgradeInfo, needs a look to make sure it resolves to the shared types. The server project also needs a reference to the shared project. UseStringEnumConverter stays, so enums keep serializing as strings. A test should round-trip both types through this context and check that enum values come out as names, not numbers.